When the server refuses a login because the client version is below its minimum, the Start scene should show the version/update window and remain on Start, with no engine errors logged. Players on an outdated build need to see that they must update. Today this path has no test.

The Start scene tests already flip a server setting and restore it in a finally block. The maintenance case works this way with `fixture.Server.Settings.Maintenance`. A version refusal is a neighbouring path that probably goes through a different response branch and a different window. I want it covered the same way. I raise `MinClientVersion` to "0.5", presumably above the build's own version. Then I tap `Canvas/Login/btnVisitor` and wait until `Canvas/VersionInfo` is shown.

The window appearing is not enough on its own. I also assert that the active scene is still "Start", so the client does not carry on into the game. I assert that `EngineHost.Errors` is empty, because a refusal handler that throws while it builds the window would otherwise go unnoticed. The finally block puts the minimum back to "0.4" so later tests can log in. If the client does not currently route this refusal to `VersionInfo`, the login handling needs a look and probably a fix before this test can pass.